Saving an INI file first builds the entire output text in memory and only then writes it to disk. For large configurations this doubles memory use for no benefit. Saving should write the content directly to the file while keeping the output format exactly as it is now.

Right now `Save` walks `_sections` and appends every header, key/value line and blank separator to a `StringBuilder`. Only after that does it open the `StreamWriter` and write everything in one `Write` call. The whole file therefore exists as a string in memory before any of it reaches the disk. I plan to move the loop inside the `using` block and call `writer.Write` for each piece. `StreamWriter` already buffers, so a second in-memory buffer adds nothing. Using one `WriteLine` per line would be tidier, but it emits the platform newline, and that would change the literal "\n" endings, so I keep explicit `Write` calls with "\n".

The output has to match byte for byte. That includes the header format, the `key=value` lines, the trailing blank line after each section, and the rule that empty sections are skipped unless `SaveEmptySections` is set. One behavioural difference is that the file is now opened before the loop runs. If enumeration throws, the file may be left truncated or partly written, depending on `mode`, whereas before it was never opened. A test should save sections with and without entries, under both settings of `SaveEmptySections`, and compare the file text with the old output exactly.